The generated entity serialization code is full of casts that do nothing: values that are already strings are cast to String before being written, and date tick counts, which are already 64-bit, are cast to Int64. The noise hides the casts that actually matter, such as the Int16 field tags, and it makes every serializer harder to read and review. I want the writer for this tendering entity cleaned up so that it carries only meaningful casts. The bytes it produces must not change at all, because existing streams have to keep reading back correctly.

The write method emits one field at a time. Each field first writes a short tag with bw.Write((Int16)n) and then writes the value. The string fields, from BodyResponsibleEmailAddress through SuitableToPersueConditionDescription, are written as bw.Write((String)this.X). The nullable date fields, ExpectedALDate through ExpectedWZGDate under tags 32 to 40, are written as bw.Write((Int64)this.X.Value.Ticks). Both casts convert a value to the type it already has. Ticks is a long, and the properties are probably declared as string, so overload resolution on the BinaryWriter lands on Write(string) and Write(long) whether or not the cast is there.

The reason to care is readability and trust in the file, not behaviour. When every line carries a cast, a reader cannot tell which casts are load-bearing. The Int16 cast on the tags is the one that truly matters. Without it, an integer literal would pick Write(int) and put four bytes on the wire instead of two. I keep those tag casts exactly as they are and strip only the casts that restate the argument's own type. The same cleanup runs through the sibling data-record and reader code, where casts like (Int64)GetInt64(...) and (Boolean)x.Value are equally inert.

I could instead leave the generated output alone and suppress the analyzer warning. That would keep the noise, and the point is to make the code say what it means. I could also go further and collapse the null checks or switch to a helper per field. Either would change the shape of the serializer and risk the wire format, which is out of scope here. A minimal, purely syntactic edit is the right size.

The main edge case is a property that is not really a string. Some entities wrap values in a custom type with a conversion operator. The SupportData writer still needs (string)entity.Description, for example, because Description has a Value member. If any of the fields here were such a wrapper, dropping the cast would either fail to compile or, worse, bind to a different Write overload and silently change the bytes. So I need to confirm the declared type of each property I touch, rather than assume it from the field name. For the dates, the null check is on the nullable, and .Value.Ticks is read only inside it, so that path is unaffected.

I also preserve the documented semantics in the comments. An empty string still writes the tag followed by a zero length prefix, and only null omits the field. A date writes only its tick count as eight bytes, for example 630000000000000000 after tag 32. Nothing about ordering, tags or conditions changes, and the collection blocks such as ClassificationOptions stay untouched.

A test should pin down byte-for-byte output. I would serialize an entity with every string field set, including one empty string and one null, and several expected dates set. Then I would compare the stream against bytes captured from the current implementation. It should also check that a null string produces no tag, that an empty string produces its tag plus a zero-length prefix, and that a date field is exactly two tag bytes followed by the eight-byte tick value. Round-tripping through the reader should yield equal property values.